Saving a Savable drops every plain value field. Strings, numbers, enums, structs such as a Vector3d, lists and dictionaries all come back as defaults after save and open. Only the Savable references, the savable structs and the database-object fields survive. The saver walks these fields but keeps nothing, and the opener walks them and sets nothing.

A frame's name, length, kind, direction, stations and named-node dictionary should come back exactly as saved. Fields that were null should stay null. A Savable held inside a collection should come back as the same shared instance, not a copy.

In the save loop over `GetFiledValueTypeChilde`, each non-null value is sorted into array, generic `IList` or class, and a record object is made for it. A comment already admits the problem: that record is never added to `ChildeData`. A value type that reaches the last branch throws. In the open loop the same three branches exist but are empty, so nothing is ever set. In the field manager, `GetFiledValueTypeChilde` also only takes fields whose `valuetip` is `Parent`, so many plain fields are probably never offered at all. Delegate fields, such as events, are not filtered out of `GetFields` either.

The opener walks the same field list by index, so I want exactly one entry in `ChildeData` per field, null ones included, and match them by position. Numbers, enums, strings, decimals, `DateTime` and `Type` can sit in the list as they are. That means `ChildeData` has to become a `List<object>` and not a list of records. A Savable met inside a value must not be serialized inline. Doing that would duplicate it and break shared identity, which is also why I don't hand the whole value to a general-purpose serializer. Instead I store an `ObjectDatabaseRows` holding its id from `helper.GetSaveId`. On open, `info.GetObjectFromId` gives back the one instance. I still need to check that every Savable is registered in the reader before value fields are filled. It probably is, since Savable fields already resolve the same way.

The record types need content. The base record gets a `type` and an `items` array. The array record also gets `lengths`, so multi-dimensional arrays rebuild in row-major order, which is the order an array enumerates in. Dictionaries go into the list record as key and value, pair after pair. I test for `IDictionary` before `IList`, and `IList` replaces the old "generic and implements IList" check. Anything else is stored field by field. I take instance fields across base classes in a fixed order, leaving out `NonSerialized` fields and delegates. On open I create the object with `FormatterServices.GetUninitializedObject` and lists and dictionaries with `Activator.CreateInstance(type, true)`. That way types without public constructors still work.

Edge cases. A delegate value becomes null. A reference object met again along its own path becomes null rather than recursing forever. I track the path in a set and remove each object on the way out, so the same object used twice side by side is still written twice. Value types are not added to the path. If there are no value fields, `ChildeData` is still set to null, so the opener reads it with `?.`.

The field manager has to change as well. `GetFiledValueTypeChilde` should take every field that holds no Savable, is not a database object and is not a savable struct. That way the three groups don't overlap, and the savable-struct test should be shared with `GetFiledValueTypeStructs`. `GetFields` should skip delegate-typed fields, because events are not data of the object.

The graph test should extend `Frame` with a string, a double, an enum, a `Vector3d`, a `List<double>` and a `Dictionary<string, Node>`. It should assert that each comes back equal, that an unset name stays null, and that the node inside the dictionary is the same instance as the frame's `End`.